The decompression helper that every embedded-array loader calls has an unclear name, `wz`, so readers can't tell from a call site what it does. It should carry a descriptive name, `Decompress`, at every call site, with loading behaviour unchanged.

In `EmbeddedData`, both `DeserializeArray` and the one-time resource load pass a stream through `StreamDecompressor.wz` before reading arrays from it. The name `wz` says nothing about what the method does. The sibling loader classes (`EmbeddedResource`, `ResourceLoader`, `ArrayResources`) call the same helper, so the rename in `StreamDecompressor` has to reach every caller at once, or the build breaks. I'm renaming rather than adding a wrapper because a wrapper would leave two names for the same operation.

Here I only swap the method name at the two call sites. The try/finally disposal and the load order stay as they are. In `ResourceLoader`, the `mn` alias for `System.Reflection.Assembly` is probably worth replacing with a normal `using System.Reflection` while I'm there. A test should check that `DeserializeArray` still round-trips compressed bytes and that the first accessor call still loads the cached arrays.